Pages in a pane can be registered either as ready-made views or as IDs that are built only when the page is first shown, but much of the pane code assumes every page is already a view. Setting up panes, or running the mosaic transition, fails on an ID page. Removing a page from any pane other than the first switches the wrong pane. Removing a page that sits before the current one leaves the pane pointing at the wrong page. All of this should just work.

Today the setup loop hides each page by casting it straight to View, which throws as soon as a page is held as an ID. SetCurrentViewWithMosaicTransition casts both the old and new page the same way. My fix for the transition is a helper that returns the View at an index and builds it from its ID when needed. The setup loop only hides pages, so for that one a plain `as View` with a null check is enough: a page that has not been built yet has nothing to hide. The rest of the code probably still needs a look for more direct casts.

Both removal paths move away from the page being removed when it is the current one. They do this with the one-argument SetCurrentView, which does not act on whichPane, so removing from a later pane is handled wrong. I will pass whichPane explicitly. After pages.RemoveAt(i), every later index shifts down by one, but m_currentViews still holds the old index. So when i is smaller than the current index, I decrement it. This also covers removing page 0 while it is current. The pane switches to 1, and after the removal that same page sits at 0, so the decrement lands on it. The first removal path is wrapped in a bare catch, and the only failure it is meant to absorb is a cast failing on a page held as a view. I will narrow it to InvalidCastException so that real errors show up. Elsewhere, tab buttons are renumbered so that a tab's ID stays its page's index after removals.

A test should cover these cases:
- building panes that contain ID pages;
- removing a page in the second pane both before and at its current page, and checking that the right page stays current;
- a mosaic transition to an ID page.